The example host has two gaps. When standard input runs out, the program just stops, and the game never gets the quit a player closing the window would send. There is also no way to clear the name field from the command line, because "type" insists on a text word. Ending input should quit the game, and "type NAME" with no text should submit an empty name.

Today Main reads commands until standard input ends and then returns without telling the engine anything, so quit-time behaviour never runs in a scripted session. I'll call Application.Quit once the loop ends. I guard it with Engine.HasQuit, because a script may already have quit through the escape and "Yes" path, and quitting twice shouldn't be assumed harmless. I also extend the header comment to say that end of input stands for the player closing the game.

The "type" branch matches only when there are exactly three words, so "type NameInput" falls through to the usage message. I'll accept two or more words and set field.text to the third word, or to an empty string when there is none. onEndEdit then gets field.text, so what is stored and what is reported stay the same. Four or more words would leave the field empty rather than joining the words. That is an odd edge case I'm not treating as a feature. The usage text marks TEXT as optional.

A test should type an empty name after "Alice" and check that UserSettings falls back to "Player". That fallback lives in the menu code, so it still needs a look. The other test edits are from the other files changing alongside and aren't this file's concern.